The "--set Type.field=value" option of the game host only reaches fields. A prefab built on the command line therefore cannot be given a tag the way the Inspector gives one: something like "HeroStats.tag=Hero" is rejected with "No field". The network cast test works around this. It notes that the host's prefabs carry no tag and adds NetSkillEffect.affectStructures=true so untagged heroes are still hit. "--set" should also accept settable properties such as tag, with the same per-component and child/prefab lookup rules. That way spawned heroes match the prefab the test builds locally, which is tagged "Hero".

Today each --set is split at the first '.' and the first '='. The type is looked up with Engine.FindType, and then GetField is called with instance, static, public and non-public flags. If there is no such field it prints "No field" plus the argument and returns 1. For a static field it assigns once with Parse. Then, for every component of that type in the made objects and in every loaded resource GameObject, including inactive children, it calls f.SetValue. The value is a child found by name, a component from a prefab or from the same object, or a parsed value. tag is a property on Component, not a field, so it never resolves.

I'll keep the field lookup first. Only when it fails do I try GetProperty with the same flags, which means existing field arguments behave exactly as before. The rest of the loop only needs the member's type and a setter, so I take the type from FieldType or PropertyType and build a single assign delegate from either SetValue. The resolution logic stays one expression and isn't duplicated. Static handling stays limited to fields: f?.IsStatic == true. A static property would probably fail when set through an instance, but I don't need one now. One thing to check: Parse has to handle string for the tag text, and it probably already does, since fields like sName are set. Setting an undefined tag may throw in the engine, so the tag used must exist.

The header comment should mention settable properties like tag. In the network cast test I'll pass "HeroStats.tag=Hero". That lets me drop the comment about untagged host prefabs and remove affectStructures=true. The locally built prefab also gets tag = "Hero" so both sides agree. The test should show that the Flame of Hope buff lands on a spawned hero because of its tag, and no longer because structures are affected.